Several Android activity screens wrap their FindViewById calls in casts that do nothing. Examples are casting the result of FindViewById<LinearLayout> to View, or casting it back to the same LinearLayout. The generic call already returns the right type, so the casts are noise. They hide the real type of the local variable and draw redundant-cast warnings. We want these lookups cleaned up so each variable keeps the type it was asked for. Behaviour must not change: the same views get the same backgrounds and the same click handlers.

In SetupScreenControls, every clickable row is fetched with FindViewById<LinearLayout>(...), and the result is then immediately cast to View. This covers llcontacttype, llcontactactiontaken, llcontactagent, lllblcontactdate and llcontacttime. The save button is fetched the same way with FindViewById<Button> and also cast to View. Because the variables are declared with var, each one's static type becomes View rather than LinearLayout or Button. The code still works, because SetBackgroundResource and the Click event are both available on View. Still, the upcast throws away type information for no reason, and anyone reading it has to wonder whether the View type was intended.

The fix is to drop the cast and let the generic type argument set the variable's type. I don't want to go the other way and switch to the non-generic FindViewById with an explicit cast. The generic form is the idiomatic Xamarin.Android API, and it already does the conversion. The call sites still only use SetBackgroundResource, Click +=, and, for the time row and the save button, an EventHandler subscription. All of these are just as valid on LinearLayout and Button, so nothing downstream needs to change. Narrowing the type from View to a subclass can only add members; it cannot break an existing member access. One subtle point is event handler resolution: Click comes from View either way, so the ContactTimeClicked and saveGuestContact subscriptions resolve identically.

The same pattern appears elsewhere, so I'll sweep those places together. The comment screen has the lldate row and the btnsavecomment button cast to View. The memo-detail lookup builder has LL.FindViewById<LinearLayout>(...) cast to LinearLayout and assigned to a variable explicitly typed as LinearLayout, which is a same-type cast that is purely redundant. It's worth a search for other "(View)FindViewById<" or "(LinearLayout)...FindViewById<LinearLayout>" occurrences in the project so the cleanup is consistent. I'm leaving alone the cast of the LayoutInflater.Inflate result to LinearLayout, because Inflate returns View and that cast is actually needed.

Null handling is unchanged. If an id is missing from the layout, FindViewById still returns null, and the next SetBackgroundResource call throws just as it does today; that is outside the scope of this change. There's no new logic to test. The checks are that the project compiles without redundant-cast warnings on these lines, and that on each screen the rows still show the LLBorderBottom background and still open their lookups, pickers or save actions when tapped.